Several parts of the device options tab are compiled out behind the DEVICE_LAYER_NAMES symbol because the device layer did not define the names they use. As a result, protocol options (HID, keypad, OPT) are sent to the device as raw edited text instead of becoming the pair of SSP/HHP settings they stand for, and the CCT keys group stays visible for SSP_CCT devices. The device layer now provides these names. This code should always build and run, so these devices are configured correctly and show the right controls.

Today, with DEVICE_LAYER_NAMES undefined, the Select Case on po.OptionCode in the options form has only its Case Else. HID_PROTOCOL, KEYPAD_PROTOCOL and OPT_PROTOCOL therefore fall through to _setOptionsInDLL.SetOption with the edited text unchanged. The special branch that turns one row into two device settings (index 0 sets SSP On and HHP On, 1 sets SSP Off and HHP On, 2 sets both Off) never compiles. The same symbol hides grpCCTKeys in two places: the IsDevice(baseDeviceCode, ISDEVICE.SSP_CCT) check and the BaseDeviceCode = DEVICE_CODE.SSP_CCT check. So SSP_CCT devices show CCT key controls on both paths. The README comment says the guard exists only because the device layer lacked these names. That gap is now closed, so I am dropping the guards rather than defining the symbol. Code behind an undefined symbol is never type-checked, so it drifts unnoticed. Related files lose the same guards, and the hopper coin option now uses Report_CoinAdded_Payout.

Once the protocol branch compiles, it needs the position of the chosen text among the row's dropdown choices, and the form has nothing that gives it. I'm adding a small private helper next to the existing row-to-ProductOption lookup. It TryCasts Cells(1) of the row to a DataGridViewComboBoxCell and returns Items.IndexOf(response). That gives -1 when the cell is not a combo box or the text is not one of its items. I'm reading the index from the grid's own items instead of hard-coding the strings, so the order set up by the grid factory stays the single source of truth.

There are edge cases. The helper does not bounds-check rowIndex the way the ProductOption lookup does, so it relies on being called with a valid edited row. The protocol branch probably has to handle -1 on its own, and I still need to check that it does not map -1 onto one of the three settings. Only the three protocol codes take this path and Exit Sub afterwards, so other options should keep going through Case Else unchanged.

Tests should pin down that choosing each of the three dropdown entries for a protocol row writes the matching SSP/HHP pair. They should also check that grpCCTKeys is hidden for SSP_CCT on both the initial setup path and the later path, and that it stays visible for other devices. A non-protocol option should still pass its text through unchanged. The helper should return -1 for a text cell and for text that is not among the items.